Several methods in the tab/group form code use a local variable named `num` for values that mean different things: the group's index in the combo box in some places, and the ID of the first tab in another. This makes the code harder to read and review, because each time you have to work out what `num` holds. Rename these locals so the name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The generic name `num` shows up in four places. The group property setter stores the result of `comboBox.Find(value)` in it and compares that to `SelectedIndex` before setting the index under the `noGroupChanged` flag. `AddGroup` uses it for the found index, or for `Items.Count - 1` after it appends a new `LayoutTabItems`. `GetTabItems` uses it to index `comboBox.Items`. In `SelectTopTab` it is a `uint` that holds the first tab's ID from `tabPanel.get_ItemID(0)`, and it is reset to 0 when that ID is `uint.MaxValue`. The same name is used for two different concepts, a combo-box position and a tab ID. That is where the confusion comes from.

I'll name the index locals `groupIndex` everywhere they hold a combo-box position, so the three group methods read the same way. The local in `SelectTopTab` becomes `firstID`, because it is an item ID and not an index. A single shared name like `index` would hide that difference, so I'm not using one. I'm leaving the types, conditions, and control flow alone. That includes the `uint.MaxValue` → 0 mapping, the `< 0` check in `AddGroup`, and setting and clearing `noGroupChanged` around the `SelectedIndex` assignment.

These are method-local renames, so nothing outside these methods needs to change. No tests should change behaviour. The existing tests for adding a group, selecting a group without raising `GroupChanged`, and selecting the top tab (including the `uint.MaxValue` case) should still pass. If the last case isn't covered yet, it is worth adding.